Validating an order's soft limit price can crash or throw instead of reporting a validation error. When the soft limit field has text in it that is not a plain number, for example stray characters or a format the current culture will not parse, the check against the limit price (or the price-to-fill) fails with an exception. The soft limit value should be read the same way the limit price already is, so that odd input never brings the validation down. The existing BUY/SELL rules and error messages should still apply to valid numbers.

The soft limit check has two blocks. Each runs only when SoftLimitPrice is non-empty and either the compared price is non-zero or the order is EXT-AFTER. The first block compares against Price, and Price is already converted through UFT_Convertor.GetDoubleValue. The second compares against item.PriceTofill. In all four branches (BUY greater-than, SELL less-than, for each block) the soft limit side goes through Double.Parse. The guard only rules out an empty string, so any non-numeric or culture-mismatched text in the soft limit field throws a FormatException in the middle of validation. No error is set on the item.

The smallest consistent fix is to convert SoftLimitPrice with UFT_Convertor.GetDoubleValue in all four places, which mirrors how Price is handled. I could wrap Double.Parse in TryParse, or add a separate "invalid number" error, but that would bring in a second parsing path that may disagree with the converter about culture and formatting. Using one converter for both sides keeps the comparison symmetric. I am inferring that GetDoubleValue returns a fallback, probably 0, for text it cannot parse, and I still need to check its body to confirm. If it does return 0, a malformed soft limit on a BUY would pass as "less than" the limit, and on a SELL it would be flagged whenever the price is positive. That is worth knowing, but it is better than an unhandled exception. The messages keep showing _window.softLimitPrice.Text and stay as they are.

Tests should cover valid numeric soft limits that still trigger the BUY and SELL errors in both blocks. They should also cover the EXT-AFTER path with a zero price, and a non-numeric soft limit string that must no longer throw.